The iProperty browser window can show and edit properties today, but it lacks several things the rest of the add-in already has. It offers no way to open the configuration editor and no way to synchronise a drawing's iProperties from its model, either by hand or automatically on save. It ignores the host's dark theme. Value lists, materials and appearances are edited as plain text. An assembly's mass is computed without warning. Central configurations are not picked up. The grid should gain these behaviours so users can work entirely from this one window.

Right now Form1 has a parameterless constructor that builds the layout: two drop-down combos created inline as field initialisers, a selection label, and the property table. If a configuration file exists, it loads it. The constructor taking an Inventor Application chains to that one and then subscribes to SelectSetWatcher. Each row is either an occurrence picker or a UcValueInput. The private DistinctValues switch picks the Helper routine to use by data type. The form has no buttons, no theme handling and no link to save events.

The theme has to be known before the combos exist, because the dark variant is a different class, DarkComboBox, not just a colour. That means the field initialisers can't stay, and the chaining has to flip. The parameterless constructor should call this(null), and the Application constructor should do all the work. It sets AppearanceManager.CurrentTheme from ThemeManager.ActiveTheme.Name, then builds the combos through a small NewComboBox factory. The null path still has to produce a usable form, so everything tied to Inventor goes after an early return when invApp is null: the SelectSetWatcher subscription, OnSaveDocument and the first UpdateGrid.

For synchronisation I reuse frmIPropSync instead of writing new logic. A Synchronisieren button opens it modally, then stores its AutoSyncSelected into Settings.Default.AutoSync and refreshes the grid. The button is only enabled when the active document is a DrawingDocument, and that check belongs in UpdateGrid. On save, the kBefore timing suppresses selection updates with the SaveDocument reason. If the document is a drawing and AutoSync is on, it runs the sync non-modally with DoAutoSync and clicks btnSync. The other timing clears the suppression. The one edge I care about is that suppression is always lifted after a save, or the grid stops updating. The save handler also has to be unsubscribed in Disposed together with the selection handler.

The Konfiguration button opens frmKonfiguration. On OK it re-imports the sets into coboConfig, activates the configuration and redraws. Before the local configuration file is checked, KonfigUmleitung.KopiereZentraleKonfigNachLokal copies a centrally redirected configuration into place, so the existing File.Exists branch keeps working unchanged. Setting Version also initialises the Logger. When logging is on, UpdateGrid runs a consistency check for each collection with an increasing _checkId.

For rows, material, appearance, definitions with default values and Uniquely definitions get the new UcComboBox, wired to WriteValue just like the other inputs. For assembly mass with MasseeigenschaftZuletztAN set, MassCalculationAlert is shown and the row is skipped unless the user confirms. DistinctValues moves to Helper, since UcComboBox needs it as well, and the private copy goes away. Rebuilding the rows flickers, so a ScreenshotOverlayComponent over tlpProps shows the old picture while ShowRows runs, but only when the form is visible.

Tests should cover the following. A manual sync copies the part number to the drawing and persists AutoSync. A later save with AutoSync on re-syncs the drawing and leaves SelectSetWatcher.SuppressUpdate false. The mass row is absent when the alert is declined. A central configuration gets copied in. The dark theme produces DarkComboBox. The null-application constructor still builds the form.